Source files in the Com.Obvivio.NursingStation.Inpatient namespace carry a large number of using directives for namespaces they never use, such as DocAdviceManager, FirstPage, ObservationQuery, ExamsQuery, KYJ.Windows.Forms and the authoriytService proxy. This clutters the headers, hides the real dependencies and ties the project to assemblies it may not need. The unused imports should be cleaned out with no change in behaviour.

This file's header imports many namespaces that the class body probably never refers to. Among them are Common.UI, DocAdviceManager.Handler, FirstPage, ObservationQuery, Signs, KYJ.Windows.Forms, Seubert.Framework.EntityComponent, the authoriytService reference, PubSystem.Common.UI, Medical.Resident.ObservationQuery and ExamsQuery. The same kind of leftover shows up across other files in the namespace, so I am doing this as one sweep and not file by file.

The main trap is aliases. This file uses Signs = Com.Obvivio.NursingStation.Signs alongside a plain using of the same namespace. I drop the plain import and keep the alias, so any Signs.X reference still resolves. The Icd and PubSys aliases stay as they are. Removing a using can also change how an ambiguous type name resolves, or quietly break an extension-method call, so I still need to check that each remaining name binds the same way. I would rely on the IDE's unused-using analysis instead of deleting by hand. The test is simply that the solution builds with no new errors and the forms behave as before. Project references that become unneeded can wait for a separate change.